Some names in the car selection script are misleading. The helper that saves the per-car video count is named as if it were about characters, and its parameter is called `name` even though it takes a car number. In the car status check, the local holding the preference key is called `result`. The names should say what the values actually are, so the code is easier to follow and maintain. Behaviour must not change.

`SetCharacterVideoCount` takes a car number (3 or 6) and a counter, and writes an encrypted string under a per-car preference key. Its doc comment already speaks of cars, and its only callers are the car 3 and car 6 video handlers. The word "Character" and a parameter called `name` holding an int are leftovers that invite confusion. I'm renaming the method to `SetCarVideoCount`, renaming the parameter to `car`, and updating both call sites. It is a private method, so those two calls are probably the only references, but a project-wide search is still worth doing. In `CheckCarStatus`, `result` is really the `tmpc{index}` preference key, so `key` reads better next to `val`.

I'm keeping this to names only. The switch cases, the preference key strings, the encryption call and the comparisons stay exactly as they are. That keeps the change safe to review, and saved data stays compatible because no stored key changes. Other scripts get the same kind of naming cleanup alongside this one. A test would only need to confirm that saving and reading the counts and the unlock status behave as before.